Going back to the title menu from a fight leaves things behind. The robots and the GeneralManager carry over into the title scene, so the title does not start fresh and keeps old state such as the versus-CPU setting. Returning to the menu should give a clean title.

Before calling Application.LoadLevel, the LevelLoader coroutine waits one second and then destroys the "GUI" and "GameManager" objects by name, so those two don't survive into the next scene. Nothing else is cleaned up. The GeneralManager and the "Robot1" and "Robot2" objects probably persist across loads, so they outlive the fight and show up in the title. A leftover GeneralManager also keeps its VersusCPU value instead of getting a fresh one built by the title. The simplest fix follows the pattern already in place: find each object by name and destroy it before the load, and update the comment to match. The find is null-guarded, so an object that is missing is simply skipped.

Something to check: this loader probably also runs for non-menu transitions. The fight tests expect Robot2 to be the same CPU object after a rematch, so I need to confirm that those paths don't go through this destroy step. The menu test should assert that Robot1 is gone and that the title's GeneralManager has VersusCPU set to false.